Dashboard parts refer to their filter fields through several different collection and property names. This file uses DashboardPartFilterFields, while other code uses FilterFields, ReportPartFilterFields or Filters, and matches fields by different keys. The code should use one consistent filter collection on dashboard parts, so that saving, copying and loading dashboards stay in agreement.

Today this file walks each part's DashboardPartFilterFields in two places. One is the child-entity update, which passes it to EntityUtil.UpdateEntity along with trackChanges. The other is the id-assignment step, which runs after EnsureId and stamps DashboardPartId onto every part filter field. The rest of the dashboard logic is converging on a single Filters collection whose items carry a FilterFieldId. The change-detection, copy-mapping and loading code all read from Filters, so this file has to name the same collection. If it doesn't, updates and id stamping would act on a collection that no longer exists, or on one that the other code never fills.

I am renaming the collection here rather than keeping an alias, because the others are moving off the old names. The null-conditional on dp in the ForEach stays as it is. I assume Filters is never null on a non-null part, which I should check. A test should save a new dashboard with parts and filters and confirm each filter gets its part's DashboardPartId. It should also confirm that an update with trackChanges persists changes to the filters.